In the helper that shows an ExceptionMessageBox, the local variable holding the dialog is named `result`. That reads as if it held the dialog's return value, which makes the code harder to follow. The variable should be renamed to describe what it holds, with behaviour left exactly as it is.

Right now the method turns off the wait cursor and creates a Tachosys.MessageBox.ExceptionMessageBox from the exception. It assigns that box to a variable called `result`. Then it checks Form.ActiveForm. If there is no active form, it sets the caption to ApplicationInfo.Title and calls Show(null). Otherwise it calls Show(activeForm). In both branches it returns the value from Show. The name is the problem: what `result` really holds is the dialog, and the actual result is whatever Show returns. A reader can easily mix the two up.

I am renaming the variable to `dialog`. This is the smallest fix, and it keeps the control flow, the caption handling and the two Show calls exactly as they are. I considered restructuring the branch, for example setting the caption and returning a single Show call, but that goes beyond a clarity rename, so I am leaving it alone. Because this is a local rename, no callers are affected. Existing tests for the owner and caption behaviour should keep passing unchanged.